When a user taps an Android push notification telling them they were added to a conversation, the app does not open that conversation. Tapping it should open the patient conversation it refers to, the same way tapping a patient conversation message notification does.

The notification-tap handler switches on NotificationType. DirectConversation, GroupConversation and CareTeamConversation fall through to shared code that reads and then removes the conversationId extra, reads the message type, and routes the user. AddUserNotification is not one of those cases, so tapping it never reaches that routing. Adding it to the shared group is the smallest fix. The group reads conversationId with Guid.Parse. Add-user notifications probably carry that extra, but I should confirm this, because a missing value would throw.

Inside the group, when PageNavigationPage is current, the code sets the root to the message list. It then pushes the patient conversation page only when the type is PatientConversation. I will widen that condition to include AddUserNotification. In the notification-building service, the messageType extra put on the intent is hardcoded to DirectMessage. I will change it to PatientMessage, so the message type read back here matches the patient route. A test should confirm that tapping an add-user notification pushes the patient conversation page with the right id.